The current HyperWire card lookup reports no active card whenever the drive network is Ethernet, and it reads a "None" communication type as a PCI card. It should return null only when there is no drive communication at all. Including the automation configuration file must also keep working against the updated communication library's file-type names.

Right now the HyperWire card info method sends SmcInfoGetCurrentHyperWireCardInfo and returns null when response.CommunicationType equals ProtocolDriveCommunicationType.Ethernet. Every other value is read as a PCI card. That means a controller that reports None, with no drive communication, falls through and is treated as PCI. An Ethernet network also gets reported as having no card. The check belongs on None, which is what "no card is active" actually means. I'm changing the comparison and rewording the comment to match. Ethernet and every other value then take the PCI path. A test should cover both cases: None returns null, and a non-None type goes on to build card info.

The related files move the variable requests from the Sequence namespace into Smc. The communication library is probably being updated alongside this, so enum names likely shift too. The file request in the include logic asks for ConfigurationFileType.AutomationConfigurationFile. I'm switching it to ProgramAutomation, which is probably the current name for that file type, and I still need to confirm that. Only one type is requested, so the comment's assumption that the file sits at index 0 still holds. A test should pin down that the include path requests exactly that type.